The avatar upload page builds its save path and its inline close-window script straight from the `staffcode` query value. A code containing slashes, backslashes or `..` segments makes the image land outside the intended uploads folder. A quote or other special character breaks the script that hands the new image URL back to the opener window. Uploads should always stay in the expected folder, and the callback should receive the URL intact whatever the code contains. Other upload and redirect pages that echo query values into script need the same treatment.

Today the page takes `Request.QueryString["staffcode"]` and concatenates it into `realurl` under `../uploads/staff/`. In the other branch it URL-decodes the value plus ".jpg" and appends that to a month folder. Either way, separators in the value become part of the path that `ImgHelper.MakeSmallImg` writes to. The same `realurl` then goes raw inside a single-quoted JavaScript string in `RegisterClientScriptBlock`, so one apostrophe ends the string early.

For the path, I reduce the value to its last segment with `Path.GetFileName`. I replace backslashes with forward slashes first so both separator styles are stripped the same way. In the first branch I coalesce a missing `staffcode` to an empty string. In the second branch the concatenation with ".jpg" already gives a non-null string. I prefer this to rejecting the request or validating against a staff lookup, because it keeps the current flow and file naming for normal codes. A code like "a/b" simply becomes "b". For the script, I pass the URL through `HttpUtility.JavaScriptStringEncode`, and in the month-folder branch I leave the literal ".jpg'" suffix outside the encoded part. The month-folder branch keeps its existing naming.

The same encoding goes on the other pages that interpolate `cid` or `staffid` into inline scripts. Any remaining pages that do this still need a look. A test should check three things. A `staffcode` containing "../" or backslashes produces a file directly inside the target folder, named from the last segment. A value with a quote yields a well-formed `setAvtor('...')` call. An ordinary code keeps exactly the path it gets today.